The email-info text file for the digital letters report fails when a client record has no CC or BCC address. Some clients have no compliance address, and some have no advisory address. For those clients, building the email detail block throws a null-reference error. Their entry never reaches the "_emailinfo.txt" file, and the run can stop. The generation should accept a missing CC or BCC address and write that field as empty. The block should still be written, and the rest of the text should be unchanged.

The email detail block is built in several string.Format steps. The step that adds the header line and the compliance address calls Trim() directly on groupClientBoID.CEMAILADDRESSCC. The next step adds the advisory and original-address lines and calls Trim() on CEMAILADDRESSBCC and CEMAILADDRESSORIGNAL. If the CC or BCC field comes back null for a client, Trim() throws. That happens before ReportFileHelper.WriteFileForDigital is called, so the client's block is never appended to "{CompDBCode}_emailinfo.txt". CC and BCC are the fields that can reasonably be missing, since a client may have no compliance or advisory address.

The smallest fix is to coalesce each of those two values to string.Empty before trimming. Then "Compliant Email Id: " or "Advisory Email Id: " just comes out blank. The surrounding layout, the unused {2} placeholder and the hyphen-joined original-address line all stay as they are. I could skip the label line entirely when there is no address, but that would change the file's shape for readers who expect every field to be there. I am leaving CEMAILADDRESSORIGNAL and the earlier CCLIENTNAME and CCLIENTBOID calls as they are. I need to check whether those can be null too. If they can, they have the same problem and should get the same treatment. The other values in the original-address line are passed straight to string.Format, which already renders null as empty.

A test should build a client record with null CEMAILADDRESSCC and null CEMAILADDRESSBCC and confirm that no exception is raised. It should check that the written block contains "Compliant Email Id: ." and "Advisory Email Id: ." with empty values. It should also check that a record with padded, non-null addresses still produces trimmed output, the same as today.